The practice coin spawner works out breaths per minute by passing a hard-coded cycle factor of 3.3333 to the breathing calculator. That number is repeated here instead of coming from the calculator's own default. If the default is ever tuned, practice coins will quietly follow a different breathing rate than the rest of the game. The spawner should always use the calculator's default cycle factor. While in this code, the unclear local names in the spawn and positioning logic should be made readable. Spawning behaviour must not change otherwise.

When the spawner builds its per-breath slots, it calls BreathingCalculator.GetBPM with the literal 3.3333f. It rounds the result to a whole number of breaths, with at least one, and spreads coinsPerMin across those slots. The literal is the risk. It duplicates a value that belongs to the calculator, so the two can drift apart unnoticed. I want to pass BreathingCalculator.cycleFactorDef, which is probably the calculator's default cycle factor. I still need to confirm that it holds the same value as the literal. If it does, practice coin counts stay exactly as they are now. If it differs, the slot count changes, and I want that to be a deliberate choice, not a side effect.

I could add a serialized cycle-factor field on the spawner instead. That would add yet another copy of the value to keep in sync, though, and nothing here needs a per-spawner override. Reading the calculator's default keeps one source of truth. The existing guard still forces at least one breath slot when the rounded BPM is zero or less.

The rest is renaming with no change in behaviour. In the spawn routine, obs becomes coins, because the spawned objects are coins, not obstacles, even though they come from SpawnObstacles. In GetSpawnPos, siz becomes areaSize. That makes it easy to tell apart from the size parameter, which is the prefab's extent. Both appear in the same Random.Range bounds, where they are easy to confuse. The arithmetic stays identical, including the lossyScale multiplication and the half-size insets. A test should check that the breath count matches GetBPM at the default cycle factor, rounded with a floor of one. It should also check that spawn positions stay inside the scaled spawn area, inset by half the prefab size.